Handling of the SelectableWordSegmentsTokenizingHandler callback is broken. When native code calls the handler, the two IEnumerable<SelectableWordSegment> arguments for preceding words and words cannot be turned into managed sequences. The accessors bind to a method name that the IEnumerable marshaller in WinRT.Interop does not expose under that name. Word-segment tokenizing callbacks should deliver correctly marshalled managed enumerables to user code.

SelectableWordSegmentsTokenizingHandlerImpl declares two UnsafeAccessor externs, ConvertPrecedingWords and ConvertWords. Both are static-method accessors on the IEnumerable'1<SelectableWordSegment> marshaller type in WinRT.Interop. They take a discard object and a void* and return IEnumerable<SelectableWordSegment>. Right now both target a method named "CreateObject". UnsafeAccessor resolves by exact name and signature at runtime. If the marshaller's static entry point for turning a native pointer into a managed sequence is named differently, probably ConvertToManaged, the accessor throws MissingMethodException as soon as it is invoked, which happens on every callback. Nothing catches this at compile time.

The fix is to retarget Name to "ConvertToManaged" on both accessors. The extern signatures and the UnsafeAccessorType string stay as they are. I am not renaming the C# extern methods or adding an intermediate wrapper, because callers already use ConvertPrecedingWords and ConvertWords. I still need to check that the generated marshaller's ConvertToManaged takes exactly a void* and returns IEnumerable<SelectableWordSegment>. Other handler impls that use the same "CreateObject" pattern probably need the same review. A test should invoke the handler through its native vtable with non-null enumerable pointers and assert that both arguments arrive as enumerables with the expected segments. It should also cover a null pointer to pin down how a null argument reaches the delegate.